The brace-group modifier and the single-brace modifier each carry their own copy of the code that opens the settings window, fills it, titles it, applies the change on OK and reports whether the user confirmed. The copies differ only in what they load and what they rebuild. Any fix to this flow now has to be made twice, and the copies can drift apart. One shared way to open such a window is wanted, with both modify commands behaving exactly as they do today.

Today `BraceGroupModifier.ShowSettings` and the brace `ShowSettings` both do the same steps. They refresh `GLOBAL_SETTINGS.GlobalBeamsCache` through `DefaultSettingsUtilities.InitMaterialClassTypes(doc, true)`, create a `MainWindow` of type `Other` for `GLOBAL_STATE.FRAME_HOST_TYPE`, call `Init` and `SetTitle`, and hook `buttonOk.Click` to save results, rebuild, mark `Succeeded` and close. Only the `Init` overload (group versus `brace.Settings`), the title key, and the OK action (`Rebuild` versus `Update`) differ. I put the shared flow in a static method on `MainWindow` itself. It takes an init callback that gets the window and the beam cache, plus an OK callback. A base class or an interface for the settings object would need the two `Init` overloads unified, and I don't want to touch those.

Each caller becomes a single expression. It keeps `[MethodImpl(NoInlining)]` so the WPF types still load only when the window is shown. The `DefaultConfig.Util` using becomes unused in both callers, and in the brace file `System.Collections.Generic` and the bare `FramingExtensions4D` using seem unused too, though that needs a check. The result must stay `Cancelled` when the window is closed without OK, and `OnOKSaveResults` must still run before the rebuild. A test should check both outcomes.